Some parameter names in the hotel interface helper are misspelled or break the usual casing. GetIdent takes a parameter called "foilo" when it means "folio". FindGuests, Pay and Return take a parameter "TransactionId" in PascalCase, though it is a local parameter. These names make the code harder to read and search. They also leak into IntelliSense and into any caller that uses named arguments. I want these parameters spelled correctly and named in camelCase. Nothing about the requests sent to the hotel system should change.

Right now GetIdent(int foilo) passes its argument straight to GetFolio. FindGuests, Pay and Return each take an int TransactionId and write TransactionId.ToString() into PARAMETERS.TRANSACTIONID. The requests they build set FUNCNAME to HOTELINTERFACE_CHECKROOMINFO, HOTELINTERFACE_INVOKETRANSACTION and HOTELINTERFACE_DELETETRANSACTION. They also fill UNITNUM from Settings.Default.UnitNum and COST from the culture-adjusted decimal string. The code has no bug. The trouble is purely in naming: "foilo" is a typo for "folio", and "TransactionId" reads like a property or type name in a place where C# convention expects a camelCase parameter.

The fix is to rename the parameters only. That means folio in GetIdent and transactionId in the other three methods, with each use inside the method bodies updated to match. I'm keeping the method names and the parameter order as they are, so positional callers compile unchanged. I thought about going further and renaming the uppercase DTO members such as TRANSACTIONID, FOLIO and PARAMETERS. Those names probably map straight onto the XML element names the hotel interface expects, so renaming them could change the wire format. They stay as they are. I also leave the cost formatting alone. It uses CultureInfo.CurrentCulture and then swaps the decimal separator for a dot.

Parameter renames matter in C# in one place: named arguments. If any caller writes TransactionId: or foilo: at a call site, it stops compiling. I still need to search the project for such calls. Positional calls are not affected. Reflection over parameter names is unlikely here, but the search should catch that case as well. Inside the methods, each body reads its parameter only in the TRANSACTIONID assignment, or in GetIdent's single call to GetFolio, so the renamed uses are easy to check.

Elsewhere in the project the same naming cleanup makes sense, so the code reads consistently. The payment loop's pymnt becomes payment. transaksione becomes transactionCode. In the web request helper, invariantCulture becomes culture, because it actually holds ru-RU. userXml and user become row and entity in the generic XML reader. folioByCard becomes cardInput. CardWindow's Discline handler becomes Decline. That handler is probably wired up from XAML, so the Click or event attribute there must be updated too, or the window fails to build or load.

A test should pin down that behaviour stays the same. FindGuests, Pay and Return should put the given transaction id into TRANSACTIONID as its decimal string. GetIdent should return whatever GetFolio returns for the same input. If there are serialization snapshots of the request objects, they should come out identical. The main check is a clean build, with particular attention to named-argument callers and the XAML event binding.